The center-character code and other classes in the life_born namespace pull in the whole Prj namespace through a using directive, just to read one screen-size constant. Each reference should name Defs through Prj. That makes the dependency explicit and avoids name clashes with Game.Framework or other imported namespaces.

The center character clamps its vertical position between y0, taken from DebugInfo.DebCenterCharaOfsY, and y1, which is Defs.SCREEN_HEIGHT minus that same offset. Defs resolves only because of the using Prj directive at the top of the file. Together with the Game.Framework and GameEngine2D imports, this leaves an unqualified Defs that could become ambiguous if another imported namespace defines a type with the same name. So I will drop the directive and write Prj.Defs.SCREEN_HEIGHT at the one place it is used.

I am keeping the directive-free form rather than adding a using alias, because the constant is used only once here. GoalObject does the same thing for the height of its vertical debug line, so I will change it the same way. I still need to check every other file that relies on using Prj. The behaviour must not change: y1 keeps the same value and the movement clamp stays where it is, so the check is a clean build and unchanged vertical limits.